Two treaty setup screens number their age slabs wrongly when a new partition starts. On the child age slab screen for treaty benefit rates, the first female slab does not begin at age 0. Its AGE_FROM is carried on from the existing male slabs. On the age-wise benefit requirements screen, the first slab for a different underwriting code in the same sum-insured slab does not begin at 1. Its AGE_FROM continues from the other code's slabs. Each gender, and each underwriting code within a sum-insured slab, should start its own sequence of age ranges. Otherwise users get rate and requirement tables with gaps.

Today both DBServiceChildAgeSlab for GLAS_TREATY_BENEFIT_RATES_T and DBServiceChildBenefitRequirementsAgeWise for GLAS_TREATY_BEN_REQ_DTL_MAP_T work out a new slab's AGE_FROM from the slabs already saved under the treaty. From the symptom, the lookup that finds the previous slab's upper age is probably keyed too broadly. For rates it likely looks only at the treaty and its detail or benefit, not at GENDER. For requirements it likely ignores the underwriting code inside the sum-insured slab. So a female row, or a row for UW_CODE 2, inherits an upper bound from rows that have nothing to do with it.

The fix is to narrow that previous-slab lookup to the full partition. I could instead special-case "no earlier row" after the fact, but the real defect is the grouping, so the lookup is what should change. The rates start value stays 0 and the requirements start value stays 1, as each service already uses for a treaty's first slab. Continuation within one partition must stay as it is, because the existing tests already cover saving a second slab and updating it.

The existing tests build rows with a `slab` helper. I can reuse it, setting element 4 to GENDER=F for rates and element 5 to UW_CODE=2 for requirements. I save the row with SaveNumbered, which gives the new RATE_CODE or DTL_CODE. Then I assert that AGE_FROM reads "0" for rates and "1" for requirements, after the male or UW-code-1 slabs are already in place. That pins down the partitioning, while the earlier assertions still cover continuation. The existing finally block removes every row for the treaty, so no extra cleanup is needed.